When a report or sample job finishes its background work, appending its summary to the exception message label can throw a cross-thread operation error. The summary text should appear reliably in the label without crashing the form, whichever thread the work ran on.

Two methods build a summary string from workingReport or workingSample, then write lblExceptionMessage.Text += summary directly. They sit next to BackgroundWorkerReport_RunWorkerCompleted and the sample counterpart, so they probably run as part of the background worker's work on a thread-pool thread, not the UI thread. WinForms controls may only be touched from the thread that created them, so this assignment can raise an InvalidOperationException, or misbehave quietly when the debugger check is off.

I'll marshal just the label update onto the UI thread with Invoke and a MethodInvoker lambda. Building the summary string needs no UI access, so that stays where it is. I'm choosing synchronous Invoke over BeginInvoke so the text is updated before the method returns and the completed handler runs. Moving the update into RunWorkerCompleted would be a bigger restructuring. One caveat: if these methods are ever called on the UI thread, Invoke still works there. A test should drive both workers and check that the label gains the summary with no cross-thread exception.